The sensor-enter handler and the window message hook carry needless ceremony: an explicit delegate cast around the dispatcher lambda, and a temporary local that only feeds a switch. This makes the code noisier to read. Tidy both without changing behavior or logging.

In the sensor-enter handler, sensor events arrive off the UI thread, and the work is marshalled back with this.Dispatcher.Invoke around a lambda that is explicitly cast to Action. The cast is probably left over from older framework targets, where Dispatcher.Invoke had no overload that accepted a bare Action lambda. If the project targets a framework where that overload exists, the cast adds nothing, so I drop it and its extra parenthesis. The call still blocks until the UI work finishes. I should confirm the target framework before relying on the overload, since otherwise the build breaks.

In WndProc, wParam.ToInt32() goes into a local called value that is used only as the switch subject. I switch on the call directly instead. An out-of-range 64-bit wParam still throws there, and the existing catch still logs it. The case guards, such as `when msg >= WM_USER`, are untouched.

This is purely cosmetic. The checks worth making are that the build succeeds and that sensor handling and its log lines behave exactly as before.